Two helpers give wrong results. The number-to-words conversion uses the wrong grammatical form of "one" and "two" before some scale words. It should produce "dve" for a two in the groups where that form is needed, and "jedna" for a one in the group that needs it. The integer splitter can return a negative last part for some inputs. For example, 9 split by 6 ends in -1. Every part should stay non-negative for a non-negative total, and the documented examples should keep working.

In the number-to-words routine, each non-zero leading digit of a group is written as order_of_ten plus order_of_ten_suffix, whatever the group. Group index i then picks the scale word. Those scale nouns probably differ in gender, so a plain "2" needs "dve" in groups 1 and 3, and a "1" needs "jedna" in group 3. The other groups, and the other digits in groups 1 and 3, must keep the table form. The tables serve every group, so I add the exceptions inline, keyed on i and the digit, rather than editing the tables.

In the splitter, averageQuadrant comes from Math.Round of sender/divisor, and the last part takes whatever is left. Math.Round rounds halves to even and rounds up above half. That means averageQuadrant times (divisor − 1) can exceed sender. For 9 by 6, 1.5 rounds to 2, giving five parts of 2 and a last part of -1. When sender is non-negative, divisor is above 1 and that overshoot happens, I fall back to the truncated sender / divisor. That gives {1,1,1,1,1,4}. Negative senders are not covered by this guard. I update the summary comment to match. Tests should cover 9 by 6, and confirm that 10 by 3 still gives {3,3,4} and 11 by 3 still gives {4,4,3}. They should also check "dve" and "jedna" in the affected groups, and that the table forms are unchanged in the other groups.